The conversion code reaches the global reflection manager through a file-level alias, GIRM. That hides which namespace the calls really go to, and it is one of several ad hoc using directives being tidied across the project. The calls should name the global reflection manager directly while behaving exactly as they do today.

Right now this file declares `using GIRM = GARDETOR.Global.Core.Reflection.ReflectionManager` beside `using GARDETOR.Common.Core.Reflection`. It goes through the alias in two places. The DBNull branch of the type-code switch uses it for GetDBNullValue, and the RuntimeType branch uses it for GetType(valueRepresentation). A short alias next to a same-named Common reflection namespace makes it unclear which ReflectionManager is meant. I drop the alias and write `Global.Core.Reflection.ReflectionManager` at each call. Inside `GARDETOR.Common.Core.Conversion` I expect that partial name to resolve to `GARDETOR.Global`, but if a nested `Global` namespace ever appeared under GARDETOR.Common it would shadow it. That is worth a quick check when building.

The sibling conversion file that calls IsCastable, GetTypeCode and IsTypeNumeric needs the same treatment so both files stay consistent. The behaviour must not change. Tests should pin down two things: converting any text with the DBNull type code gives the DBNull value with success reported, and the RuntimeType case resolves a type name exactly as before.